The countdown screen's info text can be left with the wrong alignment. Once one card category changes how text_info is aligned, the next card of another category keeps that alignment. Each card should start from the layout set in the scene, so text stays consistently placed.

Pantalla_Countdown finds text_color, text_info and the Next_Card button in its constructor-time setup. When a card is shown, it switches on gc.categoria_actual and adjusts per-category layout, such as moving text_color's anchoredPosition for Topic. Some category branch probably sets text_info.alignment, and nothing ever restores it. That would explain why alignment persists across cards. I could hard-code a default alignment before the switch, but that would duplicate whatever the scene designer set. Instead I'll capture text_info.alignment into a field right after the Next_Card lookup that follows text_info's, then reassign it just before the switch so every category starts from the scene's original value.

Other per-category tweaks, such as text_color's position, still need a check for the same leak. A test should show one category that changes alignment followed by another, and confirm text_info returns to the stored alignment.